The bit grid's size and line accessors have unreadable names such as chdm, chdl, awxy and awyh. Some detectors use these, while others use different names for the same calls. The segment-building code should use one clear, shared set of names for height, width and the two line fetchers, so it can be read and kept in line with the other detectors. Behaviour must not change.

Today the constructor sets PointCount from grid.chdm and LineCount from grid.chdl. It takes the smaller of the two as the base for MinSize and MaxSize. BuildSegments then makes two passes. The first walks indices from 2 up to PointCount, fetching lines with awxy and calling ClassifyEdges with true. The second fetches lines with awyh for indices from 2 below LineCount, stepping by Step, and calls ClassifyEdges with false. Nothing is broken. The problem is that these names say nothing, and the same accessors are reached under other names elsewhere. I am moving everything onto the shared vocabulary: Height, Width, GetColumn and GetOutputColumn. GetColumn reads a little oddly for the first pass, but that is the name the other detectors are settling on. I would rather match them than keep local aliases, because parallel names drift apart.

The main risk is swapping a mapping. chdm must become Height and chdl must become Width, so PointCount still equals Height and LineCount still equals Width. awxy must become GetColumn and awyh must become GetOutputColumn. Several other ShapeProvider subclasses change the same way, while PatternFillBuilder and the PathTracer subclass OutlineTracer move from GetRow to GetColumn instead. A test on a non-square image should check that segment counts and positions match the old output for both passes. That would catch a transposed width or height.